When the simulator handles a timer/counter value read, it sends the correct reply but then also appends a '2' error frame with code "06". This gives the client contradictory output. A successful read should return only its data reply, with no error frame after it.

The timer/counter branch gets the device number from GetCommunicationDeviceNumber. It then calls ProcessReadNTimerCounterValues with a count of 100 and adds the result to commandResponse. It never sets readProcessed, though. After the branch chain, the check on !readProcessed still passes, so WriteErrorResponse adds an OPERAND_RANGE_INVALID frame behind the valid reply. The existing comment even describes this ordering as though it were expected. Other branches probably mark success the same way, so the fix is to set readProcessed = true once the result has been appended. I don't want to add a special skip near the final check, because that would split up the logic that decides success.

I also need to rewrite the comment so it states the new behaviour: a handled timer/counter read sets readProcessed, and no error frame follows its reply. Parse errors, unrecognised device codes and null operands still get the "06" frame.

A test should send a timer/counter read and check that the response contains only the data reply. A second test should check that a bad device code still produces exactly one error frame.